The JS_ hook fields that pages use to write client-script handlers (such as JS_CANCEL or JS_GRIDCONTROL_TOGGLECOLUMN) are never populated. Pages that emit event handlers therefore get empty or missing function references. These hooks need to be filled in once, when the packaged-JS setup runs, so that handlers resolve to real script functions.

Right now PackagedJS_was only guards itself with PackagedJS_wasHasRun and sets the flag. It does nothing else, so any JS_ field that depends on it stays unset. The companion partial of __Global now has SetJsFxnMap. It assigns each JS_ field a pair built by JsFxnPair: the script function name, plus a short global wrapper name. The wrapper is the function name with dots turned into underscores and an underscore prefix, for example "_theMgr_hideAllPopups". Nothing calls SetJsFxnMap yet. Its doc comment says PackagedJS_was is meant to set it.

The natural spot for the call is after the flag is set inside PackagedJS_was. That keeps the run-once guard, so the map is built exactly once. Callers that already trigger PackagedJS_was before writing pages then get the hooks at no extra cost. I would rather not use static initializers, because they would break the lazy _was pattern the other initializers follow. A test should call PackagedJS_was twice and check two things. First, that a field such as JS_SELECTIONMANAGER_DOSELECTGROUP holds {"SelectionManager.doSelectGroup", "_SelectionManager_doSelectGroup"}. Second, that the second call leaves the fields unchanged. I still need to check that GenJsFxnMap and JsFxn read these same fields after PackagedJS_was has run.